Several identifiers across the codebase are misspelled or say nothing about what they hold. Examples are "intemsource" in the combo box value's Set, "Istance", "serialTrasferLogItems" and "rrp". They make the code harder to read and search. They should get clear, correctly spelled names, and behaviour must not change.

In the combo box value's Set, the local list holds the ItemsSource entries whose Key equals value.ToString(). If that list is non-empty, SelectedIndex is set to the index of its first element, found through Items.IndexOf. Otherwise the method falls back to IntOption("default", 0). The list is named "intemsource", which is misspelled and also wrong: it is not the items source but the entries that match. Renaming it to "matching" says what it holds.

This is a pure rename of a method-local variable. No caller sees it, and the filtering, the Count check and the fallback stay as they are. I am leaving the repeated casts and the Convert.ToInt16 call alone, so this stays a naming-only cleanup. The same sweep covers renames elsewhere. Renaming the LogForm accessor to Instance is public, so every caller probably needs updating to match. A test only needs to show that Set still selects the matching key and still falls back to the default when no key matches.